Some migration classes have empty Up and Down methods, so the Employees table never gets the column that stores whether an employee may manage reservations. Applying the migration should add that flag, defaulting to false for existing staff, and rolling it back should remove it.

Right now this migration's Up and Down bodies are empty. Applying it records it as done without touching the schema, so the model probably expects a ReservationsPermission column on Employees that the database doesn't have. Several sibling migrations are empty in the same way, for DuePaymentPermission, DeleteOrderPermission, ApiCode, TablePlanId and others, and they get filled in alongside this one.

I'll follow the pattern the other permission flags use: AddColumn<bool> with type "boolean", nullable false and defaultValue false. A non-null column with a default means existing employee rows get a value without a separate backfill, and nobody gains reservations access by accident. Down drops the same column so rollback is symmetric. I'm adding using System for consistency with the other files. A test should apply the migration on a database with existing employees and check that the column exists, is non-nullable and reads false. It should then roll back and confirm the column is gone.